Several page components read the responsive breakpoint through a throwaway local variable, and each one names it differently, then copy it into _FormControlsSize. This adds noise and makes the same step look different from page to page. The aim is one consistent, direct form everywhere, with behavior unchanged.

Each page's initialization awaits sharedController.getResponsiveBreakpoint through _jsRuntime.InvokeAsync<string>. It stores the result in a local and assigns that local to _FormControlsSize on the next line. The locals are named _mediaAttribute, quickBreakpoint, breakResult, returnValue and others, and none of them is used again. I will assign the awaited result straight to _FormControlsSize. That is the form the field's purpose already suggests, and it gives every page the same single line. Adding a shared helper is a bigger change than a two-line cleanup calls for.

Behavior has to stay exactly the same. The call still sits outside any try, so a missing JS function still stops initialization before the JSON-LD and SeoModel are set, and before AppURL in the pages that set AppURL after the call. The existing comments describe this and stay true. The order is also unchanged: AppURL is set before the call in the Wiki OnParametersSetAsync cases and after it in the other pages. I will make the edit in every page with this pattern. A render test is probably enough to confirm that _FormControlsSize still gets the breakpoint the JS returns.